The CSV importer's row lookup is documented as ignoring its index, but it does skip forward to it. Worse, asking for a row beyond the last record returns the last record instead of Nothing, so callers cannot reliably detect end of file. Row requests past the end should return Nothing, and the documentation should describe the real behaviour.

Right now `row` loops over `csv_file.ReadFields`, bumping `rows_read` until it reaches `index`, so the index already matters despite the summary saying it is ignored. The trouble is the loop guard `Not csv_file.EndOfData`. When the caller asks for an index past the final record, the loop reads that final record, sees `EndOfData` turn true, and stops. `row_array` still holds the last record, so it is returned as if it were the requested row. The caller gets the wrong data and no end-of-file signal.

I'll stop the loop on `row_array IsNot Nothing` instead. `ReadFields` probably returns Nothing once the data runs out, so reading continues until either the index is reached or the parser is exhausted. In the exhausted case `row_array` is Nothing and the existing check returns the else branch. Skipping ahead still works, and an exact request for the last record still returns it, because `rows_read` then equals `index`. I'll also rewrite the summary so it says records count from 1, that skipped rows are read past, and that rows must be requested in order.

Tests should cover three cases. Requesting the last index returns that record. Requesting one beyond it returns Nothing rather than a repeat of the last row. Jumping ahead over some rows returns the correct record.